When building the left or right element list fails partway, whether through a failed branch or a caught exception, the partly filled list stays cached. The next call then returns that incomplete list as if it were finished. A failure should leave nothing cached, so a later call rebuilds the list from scratch.

Right now, the code that builds m_LeftElements returns Error.Fail from the else branch inside its loop and from the SystemException catch, and neither path clears the field. The existing comment already says a later call returns that partial list as finished. That is probably because the caller checks whether the field is set before rebuilding it, which I still need to confirm. The m_RightElements builder has the same gap in its else branch and in its Exception catch.

The simplest fix is to set the field back to null at each failure return. A local list that is assigned only on success would also work, but it means restructuring both loops, and the field is probably filled in place as the loop runs. I also drop the outdated comment. A test should force a failure on each side, both through the failing branch and through a thrown exception, then check that the field is null and that the next call rebuilds a complete list.